The project cards on the dashboard are broken. Both lists in the projects-and-recent grid should show each project as a full card, but the card layout probably never gets attached to those lists. Even where a card does render, its bindings point at property names the project card view model does not expose: the open and "use this" buttons, their visibility, the tooltip, the language chip and the last-indexed time. Because these bindings are resolved at runtime, the failure is silent. Dashboard cards, and the matching cards on the Projects page, should show the real project data and working actions.

The grid's constructor only loads its XAML. A private static BuildProjectCard builds the card: a header with primary buttons, a footer with a language chip and a clock with a time. Nothing in the constructor connects that builder to the two card lists, so the ItemsControls probably fall back to default item presentation for ProjectCardViewModel items. The builder also uses path-based bindings to "CanOpen", "UseCommand", "CanUse", "UseTooltip", "Language" and "LastOpened". These do not match what the view model now offers: IsOpenable, UseThisProjectCommand, IsLocked, UseThisTip, LanguageName and LastIndexedShort. Avalonia reports a bad path only as a binding warning, so each of these fails without any error.

To attach the card, I'll add a FuncDataTemplate for ProjectCardViewModel to the control's own DataTemplates right after AvaloniaXamlLoader.Load, calling BuildProjectCard for each item. The alternative is to set ItemTemplate on each list, which would mean finding both lists by name and keeping them in sync. A template on the UserControl covers both through normal template lookup. It is typed, so it only matches ProjectCardViewModel items under this control. I still need to check whether the XAML already declares a template for that type. One declared there would sit earlier in the collection and would probably take precedence over mine. Each call builds a fresh card, so realised items share no controls.

The binding fixes are renames of the paths passed to CreatePrimaryButton, BindPath and the tooltip binding. A comment near the actions still speaks of matching Can* properties, so I'll check it against the new names. The Projects page builds its own card with the same stale names and needs the same renames for language, open and use. Its frameworks list and overflow tag also need new names: VisibleFrameworks, HasHiddenFrameworks, HiddenFrameworkTip and HiddenFrameworkLabel. Its item template is created through a raw function pointer in an unsafe Populate. I'll make that a plain FuncDataTemplate<ProjectCardViewModel> calling the same builder, so the method no longer needs to be unsafe. The now-unused services using directive goes too.

A test should put a ProjectCardViewModel into each dashboard list and check three things. A card is realised, not a fallback. The open button's visibility follows IsOpenable and the use button's follows IsLocked, with its command and tooltip coming from UseThisProjectCommand and UseThisTip. The language chip and time show LanguageName and LastIndexedShort. It is worth asserting that no binding warnings are logged while a card realises, because that is the only signal that catches the next rename.